The installation type values in use today (none, debug, g_play) describe build mechanics, not how the app reached the device. Rename them to unknown, preinstalled and downloaded in the enum's upper-case style. That way the rest of the app can reason about preinstalled versus store-downloaded copies, and the uncached state is named clearly.

Right now InstalationManager caches the result in _instalationType and treats InstalationType.none as "not worked out yet". On first call it reads the package info from the PackageManager. If the ApplicationInfo Debuggable flag is set, it stores debug. Otherwise it stores g_play, since any non-debuggable build is counted as a store install. The problem is the naming. The states should say whether the copy was preinstalled or downloaded, not whether it was debuggable or came from Play. So I map none to UNKNOWN, debug to PREINSTALED and g_play to DOWNLOADED, and I update the summary comment to match. I keep the debuggable-flag detection as it is rather than reworking it here, so the behaviour stays identical and only the meaning of the names shifts.

The enum definition sits in another file and has to be renamed there too. Every other place that compares against the old members probably needs the same update, along with any persisted or serialized values. A test should check that a debuggable package gives PREINSTALED, a non-debuggable one gives DOWNLOADED, and that the value is cached after the first lookup. It should also cover what happens when ApplicationInfo is null: the code then goes down the non-debuggable branch, so the result is DOWNLOADED.